Two revision-cloud operations walk the drawing's spaces (model space plus each sheet) using slightly different rules. Tagging a cloud includes the Model layout and drops duplicate blocks. The revision-table sync skips the Model layout by name but never drops duplicates, so a block reachable through more than one layout can be processed twice. The wanted outcome is that both operations see the same spaces: model space once, then each sheet's block once. Tagging should still replace old triangles anywhere in the drawing, and the sync should still cover every sheet. This keeps the two features from quietly drifting apart.

Right now `Tag` looks for old revision triangles by concatenating `doc.ModelSpace` with every layout's `AssociatedBlock`, passing the result through `Distinct()`, and matching entities whose stored `TagApp` handle equals the cloud's handle. The sync loop further down builds almost the same sequence by hand. It filters out layouts named "Model" with a case-insensitive compare, but it does not call `Distinct()`. The two expressions are copies of each other that have already diverged. If model space comes back through a layout with another name, or two layouts share a block, the sync loop would probably visit that block twice and rebuild its cloud map and fix list twice.

I plan to pull the enumeration into one private helper, `Spaces(doc)`. It starts with model space, appends the associated block of every non-Model layout that has one, and applies `Distinct()`, and both call sites will use it. I considered just adding `Distinct()` to the sync loop, but that keeps two definitions that will drift again, so one shared definition is the better fix. For `Tag`, dropping the Model layout should change nothing, because that layout's block is presumably model space itself and `Distinct()` already removed the duplicate. For the sync, the name filter stays as it is and the deduplication is new. Layouts with a null `AssociatedBlock` stay excluded in both places.

Edge cases to keep: a drawing with no paper layouts yields model space alone, and a Model layout whose name differs only in case is still skipped. The `Distinct()` relies on reference equality of `BlockRecord`, which should be fine for blocks from one document. A test should tag a cloud twice and check that exactly one triangle remains. It should also run the sync on a drawing with sheets and check that each cloud appears once in the fix list and that every sheet's clouds are reached.